Double-clicking a folder in the local tree, or selecting another folder while a local scan is still running, throws an error because a second scan starts on a list that is still busy. Selecting a folder should always start a clean scan of it, abandoning any unfinished earlier scan.

When a local folder is selected, the handler resets the progress bar, sets BaseLocalDir, clears LocalDirList, marks it busy and calls ScanDir on it. If the previous scan on that list hasn't finished, its worker is still busy, and a second ScanDir on the same list throws. A double-click in the tree reaches this on the second click. Clearing the list does nothing about the running worker. I could wait for the old scan to finish, but that would block the UI. A guard that skips the new scan would leave the newly clicked folder unscanned.

So I cancel the running scan with CancelScan and assign a fresh ReadFileList. The LocalDirList setter probably attaches the event handlers, and I still need to confirm that it also detaches them from the old list. Otherwise the cancelled scan's completion could still update the view. CancelScan may need to be added to ReadFileList if it doesn't exist yet. A test should select a folder twice in quick succession and check that no exception occurs and that only the second folder's results appear.